Pooled ROSceneWaveCreatedMonsters objects, like the other pooled ROEvent subclasses, keep the base ROEvent pointer from their earlier use when they are reused. Any call that goes through the base then works on a stale native object. Reused instances must point at the new native object throughout.

Today GetFromPool dequeues an instance, assigns swigCPtr and swigCMemOwn, and returns it. The base ROEvent part still holds whatever handle it had from the constructor or an earlier reuse, and the doc comment even says so. Members that read through the base class therefore use a pointer that may have been deleted in ReturnPool or that belongs to another event. The fix is to rebind the base handle on reuse to the upcast of the new pointer, using rogamelibsPINVOKE.ROSceneWaveCreatedMonsters_SWIGUpcast. Reusing the derived pointer directly for the base would be wrong, because the upcast can adjust the address.

The same pattern appears in many sibling event classes, including ROSceneWaveEnd, ROSceneWaveComplete, RODanceArgs and RONavigationArgs. They all need the same one-line rebinding through a shared SetBaseHandle helper on ROEvent, and their comments need updating. I still need to check how that helper handles the base's own ownership flag. A test should return an instance to the pool, fetch it again with a different native event, and confirm that base-level accessors see the new event's data.